The headless host that drives scenes from scripted commands has three gaps. A scripted click moves the mouse onto the target at the moment of the press, so scripts that track pointer movement can read it as a drag instead of a click. The printed object tree omits how far an image is filled, so gauges and countdowns cannot be checked from it. And each run uses fixed PlusServer version and update-type values, which the PLUS_LATEST_VERSION and PLUS_UPDATE_TYPE environment variables should be able to override.

Today Click calls Press, steps one frame, then calls Release when the object is not null. The pointer jumps to the target as part of the press, so in the press frame its position differs from the last frame. Any script that compares positions between frames probably sees that as movement and treats the click as a drag. The simplest fix is to set Input.mousePosition to ScreenPoint(go) and step one frame before pressing, which matches a real mouse that arrives before the button goes down. The cost is one extra frame per click, so tests that read time or animation state around a click shift slightly. The pause test has to read CurrentTime after clicking pause, and another test has to wait for the first pause panel to shrink before clicking again. I still need to check what ScreenPoint does with a null object, since Click allows a null target.

Show prints texts, sprites and buttons but not fillAmount, so a gauge at half looks the same as a full one. I will append the fill only when the image is enabled and its fill is below 1. That leaves the output for ordinary images unchanged. I format it with the invariant culture so the output does not depend on the machine's locale. The fill prints even when there is no sprite.

For the server values, PlusServer.Reset sets the defaults, and then the environment can override them before Register runs. An unset variable keeps the value from Reset. A malformed PLUS_UPDATE_TYPE makes int.Parse throw, which is acceptable because a bad setup should fail loudly. Tests should check that a click on a button whose scripts watch for movement counts as a click, that Show prints a partial fill, and that each variable overrides its default.